Events can be created, read and deleted, but an existing event cannot be edited. Fixing a typo or a date today means deleting and re-creating the event, which probably drops the customers linked to it. Users need to save changes to an event in place.

Right now EventService only forwards calls to _eventRepository: get all, get by id, create, delete, and link, unlink and list participants. LinkCustomerAsync is the only method that builds an entity itself. There is no path that persists a change to an event that already exists. Delete plus create is not a real workaround, because the event would get a new id and would likely lose its participant links.

I'll add UpdateEventAsync(Event ev) as a one-line forward to _eventRepository.UpdateAsync, returning Task<Event>. That matches CreateEventAsync and the UpdateAsync method on the company service, so the service stays a thin layer. Any validation, and the case of an id that doesn't exist, stay with whatever the repository's UpdateAsync does. I still need to confirm the event repository actually exposes UpdateAsync with that signature. The IEventService contract currently lists no update method, so it needs the same member, and a view model will have to call it. The file header should mention updating too.

A test should check that the same instance reaches the repository and that the repository's returned Event is passed back unchanged.